Wiring a persistent call onto a button or toggle is copied by hand in several places, each time adding the component and setting target, method and args. Collapse that repetition so every builder wires calls the same way, and a field can't be forgotten or set inconsistently.

Today `Held` loops over "true" and "false", adding a `PointerCall` each time and setting target, method and a one-element args array. `Call` adds a `PersistentCall` and sets the same three fields. The same four-line block sits in the `Views` helper, and a three-line version of it in the dev test-panel builder, where args is never set at all. That kind of drift is what I want to stop. I'll give `PersistentCall` a static generic `Add<T>` constrained to `PersistentCall`, taking the object, target, method and params args. The constraint lets it create `PointerCall` too, which presumably derives from it. Then each site becomes a one-liner. I could keep private helpers per file, but one shared entry point is simpler.

One edge case: the test-panel button used to leave `args` at its default. Now it gets an empty params array. If `Invoke` treats null and empty the same that's harmless, but I should check. The two `Held` calls keep the same "true" then "false" order. A test should build a held button and check it has two `PointerCall`s with those args and the right target and method.